The planned start and planned end calculations still read the operation fields MP_EARLY_START_MATAP and MP_LATE_FINISH_MATAP. Those properties are being renamed to carry the DALVAVO suffix so that they match the rest of the CYVIVEX.DALVAVO codebase. Until these calculations use the new names, the project will not build, or it will go on depending on names that are being retired. The earliest-start and latest-finish results must stay exactly as they are. Only the field names change, and the XML doc comments should name the fields as they will be after the rename.

GetPlannedStart goes through the operations. For each one, it uses PropertyValueUtility.DateTimeValueSet to check whether MP_EARLY_START_MATAP is set. It takes the first set value, and after that replaces it only when a later operation has a strictly earlier date. If nothing is set, it returns null. GetPlannedEnd is the mirror of this. It keeps the latest MP_LATE_FINISH_MATAP and replaces its value only on a strictly later date. The logic is correct. The only problem is that it refers to property names that are being renamed to MP_EARLY_START_DALVAVO and MP_LATE_FINISH_DALVAVO, probably on the operation class or a generated model elsewhere in the project.

I'm limiting this to a pure rename. The loop could be rewritten as a LINQ Min or Max over the filtered values, and the oddly cased local earlySTart could be cleaned up. Mixing a refactor into a rename, though, makes it harder to check that nothing changed in behaviour. So I keep the structure, the comparisons (greater-than for the start, less-than for the end) and the null handling as they are. I only swap the identifiers and fix the two summary comments so they name the new fields. The examples in those comments (3 May, unset and 1 May give 1 May; 9 May and 12 May give 12 May) still hold, so they stay.

Edge cases are the same as before. Operations whose date fails DateTimeValueSet are skipped, when no operation has a value the result is null, and ties don't replace the current value. The real risk is elsewhere: any other place that still uses the _MATAP names. Serialization mappings, column attributes, reflection or string-based property lookups would not be caught by the compiler. I need to search the whole solution for "MATAP", including string literals and configuration. I also need to check whether a persisted schema maps these fields by name.

For tests, I want fixtures that pin the existing behaviour under the new names. A mix of set and unset early starts should return the minimum, with the 1 May example in the comment as one case. Unset dates on every operation should return null. Several late finishes should return the maximum. The test should set the new properties directly, so a build failure shows any leftover use of the old names.